Several methods in the concentration business-object code assign a result to a throwaway local and then immediately return it. This adds noise without adding meaning. The code should return the result directly, and behaviour must stay exactly the same.

In the printing catalog builder, the method builds a OneClickPrintCatalogService.OneClickPrintItem from the root label name, the matching description, config and children. It stores that item in a local, oneClickPrintItem, and then returns it. The fluids code does the same: the density calculation, CalculateMixedDensity and the concentration back-calculation each compute a value into a local (density or dM) and return it on the next line. Those locals carry no more meaning than the method names already do, and no debugging hook depends on them. This looks like an inline-temporary cleanup, and it is worth doing across both files at once.

I plan to return the constructor call and the expressions directly, with the arguments and arithmetic left exactly as they are. The NaN comment for equal densities and the example comments still apply and stay. Only a named local temporary is removed, so there is no behavioural edge case. Existing tests should pass unchanged. If anything is pinned down, it should be the documented examples, such as 0.3 with 1000 and 800 giving 940.